This file has some small readability problems. A thread constructor is handed a delegate that is cast to ThreadStart even though it already has that type. The first element of a List<Process> is cast to Process. A FileVersionInfo read from the local file path is called "remote", which misleads anyone reading the package-filtering check. I want these tidied without changing behaviour.

The installer-waiting code builds a ThreadStart from WaitForInstallerToComplete and then casts it to ThreadStart again when passing it to the Thread constructor. The extra cast does nothing. Passing the variable directly picks the same overload, because its declared type already decides that. In the child-process loop, ProcessAPI.GetChildren returns List<Process>, so casting children[0] to Process is also redundant. Dropping both casts changes nothing at runtime.

The more useful fix is in the check that matches remote file names against the sp-digits-exe pattern. There, FileVersionInfo.GetVersionInfo is called on localFilePath, but the result is stored in remoteAsmInfo. That name suggests the version comes from the remote URL, or even from an assembly, and neither is true. I'm renaming it to localFileVersion so it says what it holds. I'm not moving the read to remoteURL, because reading the downloaded local copy is the correct behaviour; only the name is wrong. The FileMajorPart != 0 condition and the false return stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing tests of the sp*.exe filtering, if any exist, should keep passing unchanged.